The treasury application gives users no way to reach several shared general-ledger tools: the temporary voucher templates (both versions), temporary vouchers coming from other systems, tracking of a voucher's documents, sending and receiving data to and from branches, searching and picking accounts, choosing an independent account, and defining currencies. Users currently have to leave the application to do this work. Each tool should be reachable from a new menu in the main window and should open as a child window. Where a tool depends on a system, document type, branch or temporary voucher, the user should be able to pick it there.

The main MDI form already has menus for base info, transactions, reports and the window list. The reports region ends with the chart handler, which binds a table and shows the chart as an MDI child. None of the shared general-ledger controls from the SharedGeneralLedger, FinTempDocs and ImportExport namespaces is reachable. Those components are user controls, not forms. Each also needs context before it is useful: FinTempDocSettings needs a SystemName, FinTempDocsManager needs a connection string, period and FinEntityID, and the import and export controls need a BranchID and the current user.

Writing a designed form for each of the eight tools would mostly repeat the same work: fetch a short list, let the user pick a row, then build the control from that row. I prefer one small host form. It takes a title, an optional caption, a DataTable of choices, a display member and a Func<DataRow, Control> factory. It puts a combo box at the top and rebuilds the hosted control whenever the selection moves to a different row. On the main form, a ShowHosted helper runs the choice query through ImportExportCommon.FetchDataFromDB with the connection string from AppSettings and opens the host as an MDI child. Each menu handler is then just a query and a lambda. The queries cover the distinct system names, the entities and branches, and the temporary headers that have attached documents. The last of these relies on string concatenation with || and a to_solar function, so the target database probably has to support both, and that needs a check.

There are several edge cases. If the choice table is empty, the factory receives null, so every lambda has to guard against a null row: it falls back to an empty SystemName or leaves the IDs unset. Tools that need no choice, such as the account search and the independent-account mask, pass a null query. In that case no combo box appears and the control is built once. When the control is replaced, the old one must be removed and disposed. The window size should be set only on the first build, so a later rebuild does not resize a window the user has already adjusted. Re-selecting the current row should not trigger a rebuild. A control with Dock None is filled into the window. The account search is composite: a GeneralRecordsSearch filled to the remaining space and a GeneralShowRecords docked right, both on one panel, with the select and select-all events feeding AddRecord.

Currencies are different, because they are ordinary data entry. BaseFormMultiPage with GeneralCurrencyInfoBFL already provides that. The form only needs a header control and a details page. A FieldsPage helper adds a label and a bound field to an SHShared.BaseCtrls page, stacking each pair 30 pixels below the previous one based on the number of controls already on the page. The field must implement MGS.Infra.UI.IControl to receive DataMember. The MGS TextBox and CheckBox probably do, but the cast will fail at runtime for any field that does not.

Other changes: the designer file needs a Tools menu item placed before the window menu, the nine child items, and the Click wiring. The host form also needs its own new file. New using directives are needed for System.Configuration, the shared-ledger namespaces and the Treasury data base classes, which supply the column names.

Tests should cover the host form in several cases. With null choices, the factory runs once with a null row. With choices, it starts on the first row. An empty table passes null. Changing the selection disposes the previous control and hosts a new one, while re-selecting the current row does nothing. For FieldsPage, the second field should sit 30 pixels below the first, and its Name and DataMember should equal the given column name.